The actor tests build their own stripped-down actors instead of the actor prefab the host registers, so they do not exercise the actor the game actually runs. The hero-versus-enemy test also only looks like a fight: it calls the hero's damage dealer by hand, applies a stun, and hits again. I want the tests to run on the host's own actor and to let two opposing actors fight on their own until one dies. This matters because real combat, with targeting, attacks and return damage, is what needs to be proven. The tests should still stay bounded and deterministic.

Right now the fight test gets the hero's DamageDealer and calls DealDamage directly. It checks that the enemy drops to 40 health, waits out the stun, and then strikes again to finish it. Once the Actors helper hands out the host's actor prefab with only hp and attack overridden, the actors carry their own brains and attack behaviour. They will fight on their own, so scripted sword hits both fight the AI and skip the thing worth testing. The exact-health check after one hit is also no longer something I can count on, because the actors may already be hitting each other.

So I keep the targeting and stun checks, then let the engine run. I tick with Engine.Tick(Commands.FrameTime) for at most 300 frames, stopping as soon as enemy.Die is set. A bound keeps a broken fight from hanging the suite. The trailing Wait(1.1f) gives the death handling time to deactivate the enemy. I give the enemy 300 health so the fight lasts several exchanges. Hero(60f) is probably the hero's attack, judging by the old 100-to-40 drop. To show the enemy really fought back, I assert the hero's health ended below 100. The hero must still be the killer, and the enemy's object must end up inactive.

Two other tests depend on the new prefab. The utility-AI test adds an ActorUAI with its own brain, but the host's Actor probably already holds one under "_brain". I null it while the object is inactive so the test's brain is the only one deciding. The death-state test checks that the transition happens once LockStateTransitions is cleared. A 0.1-second wait could run past the death state into whatever the host's death handling does next, so a single tick pins it to the next frame.